When the map is smaller than the visible view on some axis, the camera scroll limits end up wrong. The maximum bound can collapse onto the minimum, so the map can't be scrolled or centered properly. The limits should keep their full valid range whatever the map size.

In this branch, `min` is already set and `max` is computed from `mapWidget.Height`, `mapWidget.Width`, `viewSize` and `MaxScrollOffset`. The code then tries to order the two so that `min` holds the smaller value on each axis and `max` the larger. The trouble is that `min` is reassigned first. The following line then computes `Mathf.Max(min.X, max.X)` against the new `min`, which is already the component-wise minimum of the two. So the result is always the old `max`, and the swap never happens. When the old min exceeded the max, as with a small map, both bounds become the same value and the range collapses.

The simplest fix is to capture the original `min` in a local before overwriting it and use that copy in both expressions. Computing `max` first would only move the same problem onto `min`. A test should use a map narrower and shorter than the view and check that `min` is at most `max` on each axis, with the original values kept as the two ends.